The AudioDistortionFilter message blocks (BroadcastMessage, SendMessage, SendMessageUpwards and their overloads) all store the cast filter instance in a local named `p0`. The name says nothing, which makes these generated blocks harder to read and review. The local should be named for what it holds, with no change in behaviour.

In this block's run method, `AudioDistortionFilterIn.Value` is cast with "as" into a local called `p0`. A null result sets `errorMessage` to "AudioDistortionFilter Instance is NULL" and fires the "Error" trigger. Otherwise the method calls `BroadcastMessage` with the cast method name and unboxed `SendMessageOptions`, echoes `methodNameIn` and `optionsIn` to their outputs, and puts the instance in `result`. The comments already speak of "the filter" and "the instance", but the code calls it `p0`, so the reader has to match the two up. I will rename the local to `audioDistortionFilter`, which follows the type name in camel case.

This is a pure rename. The null check, the casts, the point where a bad options input throws, the error text and the trigger order all stay the same. The sibling blocks use the same `p0` pattern, so I am renaming it there too, to keep the family consistent. Other AudioDistortionFilter blocks probably use it as well and still need a look. No test should need to change. The existing ones should keep pinning the Error path for a null input and the outputs being written only after the call succeeds.